When the player takes a growing flower in the test scene, its Home is built without the fly-away sound that the ordinary homes get. Whatever should play when flies leave that flower stays silent or fails. The flower should behave like the other homes and use the same fly-away sound. The flower bonus tests need this to run the level from end to end.

The flower prefab builder makes a root "Flower" object and a child Home with iAmFlower set, its materials, timing, radius, Fade and FlyToHome. It never sets flyAway. HomePrefab does get the flyAway sound object, so HomeKaka and the other homes have it. The flower Home is probably the only one where flyAway is still unset, so code that uses it when flies leave the flower likely fails there. A test takes a flower, waits for it to grow and give a bonus, and checks the flies end up back at Home_1. That path likely reaches flyAway.

The fix is to pass the sound object into FlowerPrefab, the same way HomePrefab gets it. Making a second sound just for the flower would be wrong, because all the homes should share the one "FlyAwaySound". The scene builder now creates the flower before the sound exists, so I have to move the FlowerPrefab call to after Sound("FlyAwaySound"). The flower test should check the whole cycle: the flower is taken, its material changes, it is destroyed, one bonus and one button appear, and the flies return home.